In the item list, tapping a stamina item that can't be used right now opens an info dialog whose AP line always reads max/max (for example "AP 20/20"), even when the player's AP is lower. This misleads the player about their real gauge. Separately, when the server reports that a fever has already ended, the error window shows the generic "select one more" message rather than saying the fever time is over. Both dialogs should tell the player what is actually going on.

When a stamina item (STAMINA_01, _02 or _03) can't be used, the info dialog formats ID_MSG_CUR_AP with _paramAPMax twice. The "now" slot therefore always equals staminaMax. That is a plain argument mistake. The fix is to pass DataManager.user.player.staminaNow as the first value and keep staminaMax as the second. I'll also update the comment, which currently describes the gauge as full and so documents the bug as if it were intended.

In the error path, the branch for DP_RESULT.ERR_ITEM_FEVER_FINISHED assigns the same key as the default, ID_MSG_ONE_MORE_SELECT, so the branch does nothing. It should use ID_MSG_END_OF_FEVER_TIME. That key probably exists in the localization table, but I still need to check. A missing key would show raw text.

A test should open the item list with staminaNow below max and an unusable STAMINA_02 outside a fever. It should check that the message contains the real "(AP now/max)", for instance 5/20. A second case should have the server end the fever and check that the error window shows the end-of-fever text. I'm leaving the unchecked DataManager.cover read alone here; it still depends on STAMINA_02 only being listed when cover exists.